The e-mail screen's recipient searches for maintenance companies, owners and holiday makers are three separate windows. Each one repeats the same search box, tick-box grid, Select and Cancel buttons and filter handler. We want them to share one common window so that they look and behave alike. That way a fix or layout change only needs making once, not three times.

Today FormSearchMaintenanceProviderForEmail is a partial Form. It calls InitializeComponent, presumably from a designer file, to build txtSearch and grdRecipients. It has its own txtSearch_TextChanged that passes the grid and text to SearchFilter.Filter. The owner and holiday-maker forms repeat this almost exactly. Only the columns, the window name and the title differ. The duplication sits in the layout and the filter wiring, so I am moving both into a base form. That form builds its controls in code through the FormLayout helpers. It takes the name, the title, and the columns as name/header pairs. Subclassing suits this better than a shared factory, because each subclass still needs its own constructor to fill the table and its own method to turn ticked rows into the right string arrays. The maintenance form passes RefNo, CompanyName, ContactName, DefaultEmail and Town, with their headers.

The pairs must come in even counts. The column names must match the table fields the subclass reads, such as RefNo, DefaultEmail and ContactName. The "Select" check column is added first and stays editable, and the data columns are read-only. The designer file and its resx probably have to go, or they will clash with the base's fields. A test should confirm that typing still filters the grid, that Select returns OK, and that ticked rows still give back { "Main", RefNo, DefaultEmail, ContactName, ContactName, CompanyName }.